Tree nodes for Vitis workspace items (domains, targets, system projects) reach into the project through members with unclear names. This makes the add-item check state, the delete support check and the delete action, plus the bitstream and subsystem settings lookups, hard to read and risky to change. The project should offer clearly named access to its item-editing commands and its subsystem settings. Reloading a workspace should keep reusing the existing tree item whenever it still fits. Visible behaviour should stay the same.

The node base class currently handles the add-new-item command group and deletion through calls like project.e1.f, e1.u, e1.h and e1.w on the node's object cast to IIdentifiable. Target nodes read the bitstream path through GUI.Project. I want the project to expose two plainly named handles instead. One is an internal ItemCommands property that returns the existing changeTracker, so nodes can call CanAddTo, AddItem, CanDelete and DeleteItem on their Object. The other is a public Settings property that returns vitisSettings, next to the existing ProjectMode accessor. Returning the objects the project already holds, rather than adding wrapper methods on the project, keeps a single owner for the state. Whether changeTracker really offers those four methods still needs a look.

In the workspace reload path, m_ConfigBuilder holds either a VitisWorkspaceItem or a WorkspaceStatusItem. I declare it among the other fields as an AnalysisResult, since both probably derive from that type. The reuse check calls UpdateFilter(workspace) on the existing item, and a new VitisWorkspaceItem is built only when there is no VitisWorkspaceItem yet or that call returns false. UpdateFilter presumably refreshes the item's filtering for the new workspace and reports whether it still matches; its definition has to agree with that.

I also add a static helper, AllObjectsOfType<T>, for callers that need every node of a given kind under a root. It yields the node itself first, then walks Children2 depth-first, and treats null children as empty. Tests should check that add and delete state still come out the same through the new accessors, that a matching workspace keeps its tree item on reload, and that the helper's order and null-child handling are right.